The lot plan code no longer builds against the current topoGRAPH and TortaTix libraries. It still uses old names: the `Alert` message type, the `Z` axis id, the `ClockWise` parcel sense and a by-value `ModifyVertex`. It also carries usings for namespaces that are gone or unused.

Beyond the build, trimming a lot's corners only handles two lines meeting. A lot boundary that mixes lines and arcs cannot have its corners joined at the intersection. I want the file to compile again with unchanged behaviour. Where a line meets an arc, or two arcs meet, the shared end should be moved to the intersection point like line/line corners are.

Right now the lot plan code is written against names the libraries no longer have. Messages go out with `MessageType.Alert` and the lot centre is rotated about `AxisId.Z`. The traverse sense is compared with `ParcelSense.ClockWise`. `vertex.ModifyVertex(1, isPoint)` passes the point by value. The usings for `Bentley.topoGRAPH.Support.Extensions` and `TortaTix.Traverse` probably point at nothing this file still needs. The fix is mostly renaming, not redesign: `Warning`, `zAxis`, `Clockwise`, and `ref isPoint` for the vertex update. The same move to `MessageType.Warning` is happening in the neighbouring dialogs, so I keep the message severity consistent with them. I don't invent a new mapping.

`new CPAzimuth(0)` becomes `new CPAzimuth(0.0)`. The surrounding code compares `.Radian` against a tolerance, so the intent is clearly a zero angle. Probably an integer literal no longer binds to the radian overload cleanly, so I make the double explicit.

The real gap is in corner post-processing. The existing line/line routine modifies vertex 1 of the first line and vertex 0 of the second, so both meet at the intersection. Boundaries that contain arcs need the equivalent, so I add line-arc, arc-line and arc-arc variants with the same shape of signature. For the line side I reuse `AsVertexList` and `ModifyVertex`, exactly as the line/line case does. How the caller picks among these variants still needs a look, to confirm the element types are dispatched correctly.

For arcs I can't move a vertex; I have to change the angles. Moving the start means recomputing `StartAngle` from the intersection with `Atan2` about `CenterPoint`. I keep the old end angle (start plus sweep) fixed and derive the new sweep. Moving the end keeps `StartAngle` and recomputes only the sweep.

I considered rebuilding the arc from three points instead. That would lose the original direction and radius handling. Adjusting the angles keeps the centre, radius and orientation untouched.

The tricky part is the sweep. `Atan2` returns angles in (−π, π], so a raw difference can have the wrong sign or wrap the wrong way around the circle. I therefore fold the difference into the open interval (−2π, 2π). Then I force its sign to match the arc's former sweep, adding or subtracting 2π when the sign flipped. That keeps a counter-clockwise arc counter-clockwise.

Edge cases: a zero difference with a positive former sweep stays zero, which collapses the arc. That is only correct if the intersection really is the other end. These helpers also work purely in X and Y, so they assume a circular arc lying in the XY plane. Lot boundaries are flattened beforehand, via `FlattenListElement`, which makes that reasonable here. They also assume the intersection lies on the arc's circle; they project by angle only.

Other files in the same effort need matching renames: `GraphType.Parcel`, `ProfileType.NaturalTerrain`, the longer `TypeOfCoordinateData` names and corrected namespaces. So the whole project should build together.

Tests should pin down several things. Moving an arc's start keeps its end point fixed, and moving its end keeps its start fixed. The sign of the sweep survives a move across the ±π seam in both directions. After each of the three new corner cases, the line endpoint and the arc endpoint coincide with the intersection. A clockwise traverse still gets reversed before offsetting.